When a file is added to a project in the IDE's open solution, the solution model doesn't pick it up. For example, a new resource file created by Extract to XAML Resource never joins the model's project. Features that look up files through that project then miss it until the solution is reopened. New files should join the model right away.

The solution model subscribes to ZenmeRixLoaded, SolutionOpened and AfterSolutionClosing. It builds its projects and their files when a solution opens and drops them when it closes. Nothing updates the model in between. So a project item the IDE adds later, such as the Words.xaml file the extraction refactoring creates, is missing from the matching ProjectElement. I'll subscribe to EventNexus.ProjectItemAdded alongside the other handlers. I also need to unsubscribe in DetachSolutionEvents, or the handler will leak. Rebuilding the whole model on every addition would be wasteful. Instead I'll find the owning project with _Solution.GetProjectByFullName(item.ContainingProject.FullName) and call AddProjectItem on it.

There are edge cases. With no solution built, _Solution is null and the event must be ignored. An item whose containing project isn't in the model should also be skipped quietly. I should check whether ContainingProject can ever be null for miscellaneous files. A test should run extraction to a new file and confirm the window merges it and the new file holds the extracted entries.